The generated scenes lack pieces that the real game has, so tests cannot exercise them in place. The persistent SaveManager object has no PhotonView. The AudioManager carries only its own component, without the game-flow audio, game-mode audio and reverb zone that sit beside it. The main menu scene has no options menu and no music controller, and the shared prefabs include no options menu. Tests want these built as in the game, so that audio, options and networked save behaviour can be checked end to end instead of being assembled by hand in each test.

The builder describes each scene object as a string array. As I read it, the first entry is the object's name, the second a prefab or tag-like slot, and the rest are component type names. SaveManager today gets only the SaveManager component. AudioManager gets only AudioManager. The main menu list ends at SpawnObjectsOnLoad, and the prefab pass runs LoadingScreen and then Agents with nothing in between. Tests like the audio and stats ones build music controllers and tracks themselves through helpers. That duplicates the scene and can drift from what the game wires.

I'll extend the tables rather than add ad-hoc construction. SaveManager gets a PhotonView placed before its component, the same way GameConnectionManager lists PhotonView before the scripts that probably need it at Awake. AudioManager gains Audio.AudioGameFlowController, GameModeAudioController and MasterReverbZone. The main menu gains an OptionsMenuManager object with OptionsMenuController. It also gains a MusicController object with a PhotonView and Audio.Music.MusicController; the namespace-qualified name probably keeps the lookup from hitting another MusicController type. The options menu prefab is built by a new OptionsMenu() call next to LoadingScreen.

Other places have to change with this. The menu wiring has to set the options controller's optionsHUD and give the music controller its MainMenu track, cue, track controllers and resolve-on-start. The existing tests should move onto the shared scene base and drop their hand-built audio objects. Tests should pin down that the main menu plays its music on the music bus at the configured volumes. They should also check that the Options button shows the options menu.